In the main window, the toolbar's Add VISA Alias button does nothing when clicked. Users expect it to start adding a VISA alias, the same as other toolbar buttons start their actions. Also, when nothing is selected in the tree, the menu and toolbar state should behave as it does for the root system, with modify, rename, delete and ignore disabled, rather than going on to the later checks.

The toolbar click handler maps the clicked button back to its index and casts that to ToolbarButtonIndex, then switches on it. There is no case for EditAlias, so clicking that button falls through silently. The fix is to add a case that raises an ApplicationEvent of type AddVisaAlias with a null argument, matching the AddInterface case. I should check that the event receiver actually handles AddVisaAlias from a toolbar source with no element. The comment about the missing case also has to change, to say that EditAlias is the Add VISA Alias button.

For the enable-state logic, the root system returns early with modify, rename, delete and ignore disabled. SelectedIocElement is changing to return null before the first selection event instead of dereferencing a null node. So the selected element can now be null, and a null would probably reach the PXI and type checks that follow. Treating null like IocSystem in that same early return keeps one path for "nothing editable". I prefer that to a separate guard, because both cases want exactly the same items disabled.

Tests should cover three things. Clicking the EditAlias button should raise AddVisaAlias. Updating the menu state before any selection should not throw and should leave those items disabled. The root-system case should behave as before.